When a design matrix editor is opened from the default input editor (Edit DM, then a search, then Edit on a result), the main window's toolbar does not follow the editor that is actually in front. Edit, Open and Save should reflect that matrix editor: Edit available, Open unavailable, Save matching whether the editor holds unsaved changes. Edit should switch the editor into editing so Save becomes available. Without this, users cannot save or edit from the toolbar.

The toolbar's ButtonItems (mbtnEdit, mbtnOpen, mbtnSave) on frmToolbox probably get their enabled state from whichever editor the toolbox believes is current. A matrix editor opened through the chain FrmDefaultInputEditor, btnEditDM, frmDMDefaultSearch, btnEdit ends up inside the dcDME2ndPartMain dock control. My guess is that this route never registers the hosted ctrDMListGrid as the active editor, so the buttons keep whatever state they had before. Rather than having each opening path poke the toolbar by hand, I want the toolbar to ask which editor is in the opened dock and take its state from there, so every route that lands an editor in front behaves alike. I still need to confirm how the toolbox picks its current editor and whether the dock's IsOpen change raises something I can hook.

The test should drive the real path end to end. It clicks mnuDEDefault, runs the search, selects index 0 in lstDMs and presses Edit. It then checks that the dock IsOpen, that mbtnEdit is enabled and mbtnOpen is not, and that mbtnSave equals the editor's Save flag. After clicking mbtnEdit, Save must be enabled. The defaults form is closed at the end of the Try and the toolbox is disposed in Finally, so no state leaks into other tests. One edge case is ctrDMListGrid not being found under the dock. FirstOrDefault would return Nothing and the test would fail at the Save comparison, which is good enough to show it.